Some KPI colour constants are spelled in all caps, such as GREEN, RED, AMBER and YELLOW, while the codebase wants them in PascalCase. The status-to-colour code in view models should use the PascalCase names for green, red, amber and yellow. That keeps naming consistent, and every caller builds against the renamed members.

In this accounting view model, the colour getter returns KPI.GREEN when Entity.PriorityErr is "3" or "2". It also returns KPI.GREEN when PriorityErr is "1" and ErrorMsg splits on '¬' into more than one part. Otherwise in the "1" case it returns KPI.ORANGE. The green, red, amber and yellow members of KPI are being moved to PascalCase, probably in the KPI class itself, which I still need to check. Every reference to the old names has to move with them, or the build breaks. The rest of the branching stays exactly the same.

This is a rename only, so I swap GREEN for Green and leave ORANGE alone. ORANGE, GREY, PURPLE, LIGHT_BLUE and TEXTLABEL keep their current names in this pass. The same swap goes through the other view models: hotel defect status, crew allowance, inspection, work planning priority, landing form, sentinel dashboard, crew expense and timesheet. I should search the whole solution, XAML included, for any leftover uppercase references. No behaviour changes, so a clean compile is the real check. A test could still pin down that PriorityErr "1" with two '¬'-separated messages yields Green and with one yields ORANGE.